When Sonic is tickled repeatedly in foot mode, he goes into a spin and his eyelid is hidden. After he settles and sits back down, the eyelid should show again and spin mode should end. Today this isn't reliably restored or guarded, so the character can be left looking wrong.

The foot-tickle path in the roommates scene puts Sonic into spinMode and disables his eyelid. The concern is the return trip. When the spin ends and he sits again, spinMode must go false and eyelid.enabled must come back on. If the code that ends the spin doesn't re-enable the eyelid, he stays stuck without it. I still need to look at how Sonic's spin timeout is scheduled, and make sure the eyelid is restored in the same place spinMode is cleared rather than in a separate path that can be skipped.

The regression test should pin down both halves. It gets the Sonic from Begin(), sets footMode, and calls Tickle() fifty times with a frame between each. Then it asserts spinMode is on and the eyelid is off. After waiting 1.5 seconds it asserts spinMode is off and the eyelid is enabled. This covers rapid repeated tickles, not just a single one.